The Paid sub-tab view model in the AccountsPayable module carries using directives for namespaces it no longer references. This clutters the file, triggers unused-import warnings and creates false dependencies on other areas. The wanted outcome is an import list holding only what the file actually uses, with behaviour unchanged.

This file in the PaidSubTab namespace imports several namespaces that nothing in it seems to use. Those are Common.Enum, Common.Helper, the InvoiceProcessingAndApprovalSubTab view-model namespace, the connector accounts-payable enum namespace and Common.Service.DataService.Service. Dropping them shrinks the dependency surface and quiets the IDE. A neighbouring file in the same namespace imports the same invoice-processing and DataService namespaces, and they look just as unused there, so I am cleaning the module as a whole rather than this one file.

The risk is that a directive I remove is still what resolves a type or an extension method. With extension methods the compiler only fails at the call site, so the build has to be clean after each removal. The static import of Resource.Enumeration and the Common.Services and Model imports still need to stay. There is no runtime behaviour to test. A successful build with no new errors is the check, and ideally the existing Paid-tab tests or a quick smoke run of that tab still pass.